The camera control's two 16:9 video series, BeforeSeries and AfterSeries (480x270 and 320x180), are treated as Normal aspect today. That gives the intelligent preset check the wrong margins for them. They should be classed as Wide, like the other 16:9 series.

At present ConvertToAspect starts from Aspect.Normal and switches only TYPE_169 and TYPE_169_KAI to Aspect.Wide. Every other VideoSeriesType falls through to Normal, unknown values included. BeforeSeries and AfterSeries are 16:9 too, so they get 4:3-style handling. The position checks in IdcLogic then use Normal-aspect values for cameras that are really wide. The least intrusive fix is to add those two values as cases next to the existing 16:9 ones. I keep the Normal default for everything else and update the comment to name the camera control's series. I would rather not derive aspect from resolution here, because the mapping is a plain enum switch and should stay that way.

In the preset position test, the Aspect should come from ConvertToAspect(VideoSeriesType.BeforeSeries), not from a hardcoded Wide. The test should assert that the result is Aspect.Wide, so the mapping and the pan/tilt margin checks are pinned together. The view's angle conversion, where FisheyeSeries joins QUAD_VGA, is a related but separate adjustment.